The rescue simulator library has built up clutter that makes it harder to read and produces compiler and analyzer noise. There are local variables that are computed and never used, casts to types that values already have, and temporaries that are assigned once and immediately read. Examples are the clamped wheel radius in the sensor update, the chassis linker temporary, and the casts in the colour conversion and pixel lookup code. I want this noise cleaned up across the library so the intent is clearer. Simulation behaviour, sensor readings and colour classification must stay exactly the same.

In the sensor update, after reading the two colour sensors and the compass, the code declares `r`, sets it to 0.025f, and then reassigns it to `_WheelRadius` unless the radius is below 0.025. Nothing after that reads `r`. The wheel speeds use only `AxleSpeed * 60 / 3.14159f`. So the whole radius block is dead and can go. The same lines cast `LeftWheel.Wheel` and `RightWheel.Wheel` to `Microsoft.Robotics.Simulation.Physics.WheelShape` before reading `WheelState`. If the `Wheel` member is already declared as that shape type, which it probably is, the cast is noise and the fully qualified name only adds width. Before I drop it I need to confirm the declared type of `Wheel` on that wheel entity. If it were a base shape type, the cast would be doing real work.

The rest of this file is the same kind of redundancy. The frame-rate line writes `(float)200`, and `200f` says the same thing. I keep the constant at 200 and keep the `TotalSeconds` cast and the threshold of 10, so the value and the message are unchanged. In `InitialBase`, the `LinkerDesign link` local exists only to read `Mass`, so I can read `Com.Linker.Mass` directly. In `RGB2HSI`, `(double)(r / 255.0)` casts a value that is already double, because dividing by the literal 255.0 promotes the int. Dropping the cast leaves R, G and B bit-for-bit identical. In the lookup-table loop, `pixel` is an int, the masks are int literals and the shifts yield int. The `(int)` wrappers do nothing, and the index arithmetic and the comment's worked example still hold.

I am deliberately not reworking anything beyond removing redundancy. For example, I am not folding `60 / 3.14159f` into a named constant, switching to `Math.PI`, or changing how the frame rate is measured. Any of those could shift a float result slightly or change behaviour. This pass should be a pure readability change that the compiler treats as equivalent.

Other files need the same treatment. I drop an unused `EyePosition` in the camera view setup and unused `w`/`h` locals in the blind-area box building. I also drop a redundant shape cast when adding `_laserBox` to the physics primitives, and a `Quaternion` that is constructed and then immediately overwritten. In `IsInArea`, the loop iterates `System.Drawing.Point` values as `PointF` and then casts the coordinates back to int. Iterating as `Point` and indexing with `pt.X`, `pt.Y` is equivalent. The blind-area code also removes `(float)` around `rect.Width` and `rect.Height`. That is only safe if the rect is already a float rectangle; if it were integer-based, `Width / 2` would silently become integer division. I still need to look at that type before trusting the edit.

For verification, the library should build with fewer unused-variable warnings, and behaviour should be unchanged. A test should pin down that `RGB2HSI` returns the same h, s and l for a few fixed colours, including greys where max equals min. It should check that the packed-pixel lookup produces index 260112 for 0x00FF8040. It should also confirm that the wheel rotation speeds still read about 19.1 for an axle speed of 1.